If an XAdaptorPC adaptor is disposed after its configuration file has been set, it keeps reconnecting to the server in the background. A disposed adaptor should go quiet and stay disconnected. Today it keeps opening connections that nobody owns and holds the server's command port open.

Dispose(bool) unhooks RecvWaitEvent. When bDisposing is true it also clears the command and stream watch tasks. It never touches reConnectTimer. Once ComSetConfigureFile has run, that timer probably keeps firing, and the adaptor dials the server again after Dispose. I stop and dispose reConnectTimer inside the bDisposing branch, next to the watch-task cleanup, and leave the finalizer path alone. The timer is a managed object, so a finalizer shouldn't reach into it. I also update the summary comment so it names the timer. I still need to check whether a tick already in flight can reconnect after Stop.

For the test, I add a second adaptor to the existing middleware test. It is created with the working directory set to the config folder, the same way as before. The test checks that ComSetConfigureFile returns s.ConfigPath, then disposes the adaptor and asserts that s.Server.Command.Connected never becomes true within 7000 ms.